Coins can appear underneath obstacles in a spawn area. When an obstacle covers every cell of the area, asking for coins should not hang the game or place coins under it. It should simply finish and add none. Players should never see coins they cannot reach, and a fully blocked area must not freeze a run.

Right now `SpawnPoint.GetCollectableCoinBounds` reads the extents of the reference sprite's renderer. But `Start` hides `refImage`, and a hidden renderer reports empty bounds. So the obstacle overlap check that spawning probably relies on works with a zero-sized coin and can miss an obstacle sitting over a cell. The fix is to capture the extents in `Start` before hiding, and return the live value only while the image is still active. I also suspect `SpawnArea.SpawnPoints` keeps retrying cells until it finds a free one. If so, an area with no free cell never returns, and that loop still needs a look so it gives up once every cell has been tried.

The test should pin down the worst case. It places an "Enemy"-tagged box big enough to cover the first spawn area, then asks for three points and checks that the `SpawnPoint` count does not change. A hang must fail this one test rather than stall the whole run. So the call runs on a background thread that must join within five seconds. That thread swallows `NullReferenceException`, because a stray thread will run into the next game's empty scene.